Numeric operands are read differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, an operand such as "1.5" either fails to parse or comes out as the wrong value. The parsing should be culture-independent, so that the same text always yields the same float or double on every machine.

In the four places where an operand string becomes a number, two for float and two for double, the code calls TryParse with only the string and an out value. That overload uses the current thread culture. On a German locale, "." is the thousands separator, not the decimal point, so "1.5" is misread, or parsing fails and isOK stays false. I want the invariant culture, so "." is always the decimal point. Hand-normalizing the string by swapping separators would be brittle, so I won't do that.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the simple overload, so leading or trailing whitespace, a sign, exponents and "," grouping keep working. I'll also pass CultureInfo.InvariantCulture. The only behaviour that moves is the culture, and the same call goes into all four methods. Any other Parse, TryParse or ToString calls in the project that are culture-sensitive probably need a look too. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5, that "1,000.5" parses to 1000.5, and that exponent forms are still accepted.